When a tracked object is a polycurve with several segments and a live curve is built for it, that curve is treated as a single segment. The interior joints are lost, so per-segment handling no longer matches the object's real segments. Live curves should keep the same segment breakdown as the underlying polycurve.

Right now the loop takes TryBuildLiveCurve(obj) if it returns something and only otherwise falls back to obj.Geometry as Curve. It then calls DuplicateSegments on whichever curve it ends up with. The live curve is one NURBS curve, so DuplicateSegments gives back a single segment even when obj.Geometry is a PolyCurve with several segments. Everything that runs after this and works per segment therefore sees one segment where there should be many. The code already skips to the next object when there is no curve, and it treats an empty segment list as one segment.

I'll keep the live curve in its own variable. When it exists and the geometry is a PolyCurve with SegmentCount greater than 1, I'll trim the live curve to each SegmentDomain(i). This relies on the live curve sharing the polycurve's parameterization, which I still need to confirm in TryBuildLiveCurve. If any Trim returns null, I'll keep the original segments rather than use a partial list. A test should check that a live multi-segment polycurve produces the same number of segments as the polycurve, and that a single-segment or non-polycurve object behaves as it does now.